When a good from the service has no barcode, the lookup against the local goods table finds nothing, so the good is treated as new. The purchase itself finds such a good by its name. Barcode-less goods should be matched locally the same way, so they show as existing, with their local name and measure.

Right now FindGoodInDatabase returns at once when good.Barcode is null or empty. Such a good never gets LocalMeasurement, LocalName or ExistingLocally set, so it always looks new. For goods with a barcode, it walks _databaseGoods and takes the first row whose BarCode1, BarCode2 or BarCode3 equals the barcode. The comment says a good with no barcode matches no row and is added as a new good. That probably means the preview and the actual purchase disagree for these goods, which is worth confirming.

I'll keep one loop and switch the condition. With no barcode, I compare the row's Name to good.Name. Otherwise the barcode comparison stays as it is. The first match still wins, and it fills the same fields. Edge cases: the name comparison is exact, so any trimming or case difference misses. I should check that GetGoodIdByBarcode compares names the same way. Several rows can share a name, and then the first row is taken. Tests should cover a barcode-less good matched by name, one with no matching name, and barcode goods behaving as before.